In the calligraphy quiz setup code, the local variable that caps box collider dimensions is named `hard`. The name says nothing about what it holds, so anyone reading the picture and non-picture branches has to trace it back to find out that it is the maximum allowed collider side, 30% of the canvas width. Please give it a name that states its purpose, so the clamping logic reads clearly. Runtime behaviour must not change.

Right now the method computes `hard` as `canvasSize.x*0.3f`. The comment above it says neither side of the collider may exceed 30% of the canvas width. Both branches then clamp `bxcoll.size`, y first and then x, against that value. The picture branch gets a square size from the shorter side of the rect. The other branch scales `r.size` by the canvas dimensions. The only problem is readability. "hard" suggests a hard limit but does not say a limit on what, and the same name appears in eight places across the two branches.

I'll rename it to `maxColliderSize`. That matches the comment and makes each comparison read as "if the side is bigger than the maximum collider size, cap it". I'm considering pulling the duplicated clamping into a helper or using `Mathf.Min`, but that would change the structure and possibly the order of the writes to `bxcoll.size`. This task is only about naming, so I'll leave the logic alone. The duplication is worth a separate look later. The comparisons stay strict (`>`), and the z component stays 1.

The variable is local to this method, so no other file references it and nothing else needs updating. I still need to check that no other local in the method already uses the new name. No new test is needed for a pure rename. If there is a test around collider sizing, it should still show a 1920-wide canvas capping both sides at 576 in each branch, and sizes at or below the cap left unchanged.